Calling StartWork on AutoOpenManager a second time leaves the first check run still going, because that run lives on GameEngine. Two runs then process the rebuilt queues at once. A restart should cancel the previous run so that only one run is active, starting from the first check.

StartWork stores the callback, calls StopAllCoroutines, rebuilds the queues through RegisterAll, and then starts CheckCoroutine on GameEngine.Instance. The existing comment already says StopAllCoroutines does not reach that run, since it only stops coroutines owned by this MonoBehaviour. So a second StartWork leaves the old CheckCoroutine running next to the new one over the same rebuilt queues. The completion callback could probably fire twice or out of order. I could start the coroutine on this component so StopAllCoroutines covers it. But it likely runs on GameEngine on purpose, perhaps so it survives this object's lifecycle, so I'll leave that choice alone.

I'll keep a Coroutine field holding the handle from GameEngine.Instance.StartCoroutine. Before RegisterAll, if the field is non-null, I stop that handle on GameEngine.Instance. Stopping a handle that has already finished is harmless in Unity, so I don't need to clear the field when the run completes. I'll also fix the comment so it describes the new behavior. A test should call StartWork twice and check that only one check run advances and the callback fires once.